Calling GrantAllAccessPermissionToRegistryKey on the machine-wide key gives the Everyone (World) group full control over it and its subkeys. Any ordinary user can then change settings that apply to the whole machine. Machine-wide settings should stay readable by everyone, but only an administrator should be able to change them. Per-user keys should keep granting full control as they do today.

Today GrantAllAccessPermissionToRegistryKey resolves the World SID into nTAccount. In the machine branch it opens the key under Registry.LocalMachine with ReadWriteSubTree and adds a FullControl Allow rule. The rule carries ObjectInherit and ContainerInherit, so it applies to the whole subtree. The doc comment says the user branch grants FullControl too. The cause is simply the rights value in the machine rule. Everyone needs to read the machine configuration, but FullControl also lets them write, delete and even change the ACL. Keeping the Everyone rule and lowering it to RegistryRights.ReadKey keeps reads working and leaves writes to administrators. I keep the same inheritance and propagation flags, and I leave the user-key branch alone.

The doc comment needs rewriting to describe both rights levels. The call itself still opens the key read-write and calls SetAccessControl, so it needs an elevated caller. A failure still returns false, as before. An Everyone FullControl rule already on machines from earlier calls is not taken away by AddAccessRule, so that case still needs a look. A test should read back the machine key's ACL and check that the World entry is Allow ReadKey with both inherit flags and no FullControl. It should also check that the user key still gets FullControl.